The wave chart class no longer builds against the shared basic types. The chart-kind and grid-type enumerations have been renamed there, and the bare `Consts` reference in the cursor readout code is now ambiguous. The chart should compile against the current shared names and keep its behaviour. Plot view should still map to the multi-cell chart kind and any other view to the single-plot kind. Cursor placement and the B−A, min, max, average, RMS, AC RMS and frequency readouts should work as before. Linear and logarithmic X grids should still set the right scale mode.

Today the chart's viewable-primitive id falls back to `eMultiPlot_Chart` when `View` is `TChartView.ePlot` and to `eOnePlot_Chart` otherwise. The cursor placement code branches on those two ids, and the routine that creates a fresh `TPlot` when no target plot is given branches on the multi-plot id. The axis setup compares the grid type against `eLinearX` and `eDecadesX`. The cursor data text reads its labels from `Consts.cDeltaTypeStrings` without qualification. None of these names match the shared enumerations any more. Sibling classes are being moved to names like `eViewablePrimitive_MeasTableChart`, `ePrimitive_Wave` and `eViewablePrimitive_StandardXAxis`, so this class has to follow the same renaming.

The renames map by meaning, not by spelling. The multi-plot chart becomes `eViewablePrimitive_CellularChart` and the one-plot chart becomes `eViewablePrimitive_StandardChart`. The linear X grid becomes `eSimViewGridType_Linear` and the decades grid becomes `eSimViewGridType_Logarithmic`. I have to keep each pairing exact, because swapping cellular and standard would invert the cursor logic without any compile error. The standard chart must keep requiring cursor A's and cursor B's wave on the given plot. The cellular chart must only require that each cursor has some wave attached. The plot-creation path must keep creating and adding a new plot only for the cellular kind.

The `Consts` problem is a separate issue. Another file in this set now reads `RT_ClientServerInterface.Consts.cErrorLevelStrings`, so there are clearly two `Consts` classes in play. In this file the unqualified name probably resolves wrongly or ambiguously depending on the usings. I will write `BasicTypes.Consts.cDeltaTypeStrings` at every readout label. That covers B−A, min, max, average, AC RMS, RMS and frequency, and it matches how the other file disambiguates. I prefer this to a using alias, which would hide at each call site which table is meant. I also won't add back-compat aliases on the enums, because that would leave two vocabularies for the same kinds.

The grid code needs care at one point. The log-axis flag passed to `InitializeXAxis` is "grid type is not linear". It must keep that shape with the new linear member, so any non-linear grid still initialises as logarithmic. The logarithmic case must still set `TScaleMode.eLog` and call `SetLogScale(10)`. I still need to check whether the grid enumeration has other members that reach the switch without a matching case.

The min, max, average, RMS and AC RMS readouts call `SimViewCalculations.ProcessValuesBetweenCursors`, which lives in its own file. I am leaving those calls alone. I do need to confirm that every other consumer of `TViewablePrimitiveId` and `TSimViewGridType` is updated too, since those files will also fail to build. That probably includes the cursor-table painting and the axis classes. The `eStress_Chart`, `eSensitivity_Chart` and measurement-table mappings in the same switch look unchanged, but they still need a look against the shared enumeration.

Tests should pin down several things. `ViewablePrimitiveId` should return the cellular id for the plot view and the standard id for other views when the chart type has no specific mapping. Cursor visibility should follow the wave-on-plot rule for standard charts and the wave-attached rule for cellular ones. A linear grid should give `eLinear` and a logarithmic grid should give `eLog` with base 10. The cursor readout strings should begin with the `BasicTypes` delta-type labels, such as the B−A label followed by " = ".